When I raid a practice bot (or any other dungeon) in PvP, my own monsters sometimes get overwritten. The bot's imp takes my imp's place, and its level and health are saved as if they were mine. Quitting mid-raid and restarting can also leave my roster changed. After a raid, whether finished or abandoned, my collection's ownership, levels and health should be exactly what they were before.

Right now Defender.SetRemoteState puts the remote dungeon's ownership and level into the shared Defender object, clamps the level to between 1 and MaxLevel, and resets health to MaxHealth. SaveProfile then writes m_lockState and the other fields into KeyValueStorage under m_profileKey with no check, and LoadProfile reads them back. Any save that fires while a remote state is held therefore persists the bot's values as the player's. That probably covers periodic saves and saves on quit, which would explain why a restart after a quit mid-raid shows the damage. I'll add an m_isRemote flag. SetRemoteState sets it, LoadProfile clears it, and SaveProfile returns early while it is set. Copying the defenders for raids would be a much bigger change, and skipping the save keeps the fix local. One thing still needs checking: something calls LoadProfile after a raid ends, because otherwise the flag stays set and real progress stops saving.

The test adopts dragon and imp and snapshots each defender's id, owned flag, level and health. It then runs a full raid against a bot and closes the results popup, and asserts that nothing changed. Next it starts a second raid, restarts mid-raid, and asserts the snapshot again.